Pit stop thresholds set up on a track have no effect on live timing. When a car runs a green lap longer than its category's green threshold, no pit stop is counted and no stop time is reported, as if no threshold existed. The values entered in the track's threshold editor (category name, green time, yellow time) should reach pit stop detection intact. Then a long green lap is counted as a stop, with the excess over the threshold as its duration.

PitThresholdItemDescription is the editor-facing row for a track's pit thresholds. Its CategoryName, GreenThresholdTime and YellowThresholdTime properties read and write private fields of its own (_CategoryName, _GreenThresholdTime, _YellowThresholdTime), not the base ManualPitStopDetectionThresholdItem state. The track item hands its rows to data distribution as a Clone of each. Clone probably copies only the base class's members, so the copy that HandlePitThresholdLapTimeListChanged receives probably has an empty category and zero thresholds. Whatever the user typed stays in the subclass's shadow fields. That would explain why detection never fires. I could make Clone aware of the subclass, or copy the values across when the list is handed on. But the simpler fix, and the one that stops this happening again anywhere else the item is treated as its base type, is to have the three properties read and write through MyBase. Then there is one copy of each value. The display attributes stay as they are, so the editor looks the same. The old private fields are probably dead afterwards and should be checked and removed.

The test should follow the real path: a PitThresholdItemDescription for "GT3" with 120 green and 200 yellow, cloned, then passed to HandlePitThresholdLapTimeListChanged. Then a race start and a green crossing for car 1 on lap 2 with a 150.2 lap time. It should check that the car's NumberOfPitStops becomes 1 and that the last PitstopUIUpdateMessage carries a StopTime of 30.2, which is the lap minus the green threshold.